The union-style types in the BRIVOLIX core, among them HostId, PanLaw, Page, ChannelKey, OscProtocol and the audio command types, each carry a public boolean property for every case (IsAppleCoreAudio, IsWindowsWasapi, IsLinear and so on). These properties add a lot of public surface that nobody needs and they clutter the types. Remove them across the core so that each type exposes only its case accessors and behaviour. Callers should work out which case they hold by other means.

In HostId each case has a static singleton accessor backed by a _unique_ field, and next to it a public bool property that just checks _tag against that case's index: 0 for AppleCoreAudio, 1 for WindowsWasapi, 2 for WindowsAsio, 3 for NullHost. The same pattern repeats in PanLaw, Page, OscProtocol, ChannelKey, AudioCommand and AudioRendererCommand. ChannelKey also has a nested Tags class holding named integer constants. All of these exist only to test the case from C#. Nothing in these types seems to depend on them, since the comparison and ToString members work from _tag directly. That is why I'm removing them instead of, for example, hiding them behind an attribute, which would leave the dead surface in place.

The _tag field, the case accessors, the _unique_ singletons and the New… factory methods all stay as they are. What I still have to check is every caller of the removed Is… properties and of ChannelKey.Tags elsewhere in the solution: UI code switching on Page, audio setup code checking the host or pan law, and remoting code checking OscProtocol. Each of those probably needs to become an equality comparison against the singleton or a type test on the case subclass. A build of the whole solution will catch any call site I miss. A test should confirm that comparing a HostId against HostId.WindowsWasapi, and the other cases, still tells them apart correctly.